The terms dialog component sets up its modal overlay in Awake. At that point the UIDocument's root may not be built yet, and after the component is disabled and re-enabled the overlay may be missing. The overlay should reliably exist whenever the component is enabled, before ShowAsync is called.

Right now Initialize runs from Awake. It reads uiDocument.rootVisualElement, adds the stylesheets, creates a new ModalOverlay and adds it to that root. UIDocument builds its root during its own enable step. So in Awake the root can be null, and when the document is disabled and re-enabled its tree probably gets rebuilt, dropping our overlay. Moving the call to OnEnable puts it after the document's enable step and re-runs it on every enable. I still want it before any Start or UnityEvent calls ShowAsync, and OnEnable keeps that ordering.

Running on every enable raises two edge cases. First, the root can still be absent, so I log an error and return early instead of hitting a null reference. Second, an overlay from an earlier enable can still be attached, so I remove any previous modalOverlay from the hierarchy before creating the new one, and we never stack duplicates. Stylesheets may also be added again on each re-enable; I should check whether that duplicates entries. A test should toggle the component off and on, then confirm the root holds exactly one overlay and that ShowAsync works.